When GetByAccess on the input-files repository is called with a null condition, it returns every FR_FileInfo_InputFiles row and applies no access check. That means callers who pass no extra filter can see files they neither created nor have a matching permission-mask row for. A null condition should still enforce the creator-or-permission rule, the same as a non-null one.

Right now GetByAccess starts from context.Set<FR_FileInfo_InputFiles>(), and only inside the `condition != null` branch does it rebuild the query. That rebuild applies the condition and then the access predicate: CreatedBy == UserId, or 1 == the first result of joining the FrLibraries row with id StoreId to UserPermissionMaskDetails for this UserId and exact Mask on SSID. With a null condition the method skips that branch and returns the unfiltered set, so the access filter is bound to the presence of a condition. I want the branch to narrow only by the caller's condition, on the existing query variable rather than re-reading context.FR_FileInfo_InputFiles. The access predicate should then apply unconditionally afterwards. That is better than adding an else branch that copies the predicate, because one copy of the access logic cannot drift.

The data-templates and supporting-documents repositories have the same shape and need the same fix, along with their summary comments. Their access check has no CreatedBy clause and depends only on StoreId, UserId and Mask, so it keeps all rows or none. The restructuring keeps that behaviour as it is. A test should cover the null-condition case: files created by the user come back, and others come back only when the store's library and a mask row for this user and this exact Mask share an SSID. It should also check that a non-null condition gives the same results as before.